Every action protected by the Renraro JWT authentication attribute is treated as if it serves the same client. We want each controller or action to be able to state which kind of client it serves (user, web client, portals, service accounts, and so on). Anything that sets nothing should behave exactly as it does now.

Right now RenraroJwtAuthenticationAttribute is a parameterless attribute that implements IAuthenticationFilter. AuthenticateAsync handles the bearer token, ChallengeAsync does nothing, and AllowMultiple is false. Nothing on the attribute records which kind of client a given controller or action is meant for, so code elsewhere cannot tell. I plan to add an enum of client kinds and an optional constructor argument that defaults to User, exposed as a read-only ApiAccess property. The default keeps every existing bare usage compiling and unchanged. Every kind still signs in with the same bearer JWT, so AuthenticateAsync stays as it is. A string parameter would be easier to get wrong than an enum.

The enum's order does not matter for the default. User comes first, so it is also default(RenraroJwtType). The other files in this change probably start passing specific kinds on their controllers, and those usages still need a look. A test should check that a bare attribute reports ApiAccess as User, that an explicit value is kept, and that authentication behaves the same whatever value is passed.